The native-interop declarations module has built up a long list of entry-point declarations for the index-search and book-decrypt libraries. Many of them no longer have any callers. Anyone reading the module cannot tell which native functions the application really depends on, and the dead declarations suggest code paths that do not exist. The module should declare only the native functions the program actually calls. Search, multi-section decryption and error reporting must keep working exactly as they do now. The list of native dependencies should be accurate so that future work on those libraries starts from a true picture.

Today the module declares a broad surface across four native libraries. From IndexSearch.dll it declares path setup, several search variants, result iteration and freeing, multi-index management, and index-file enumeration. From BookDecrypt.dll it declares both single and multi decryption. From IndexSearch2DLL.dll and IndexSearch32DLL.dll it declares a full set of Ath-prefixed search, iteration, path and file functions. DllImport binds lazily, so an unused declaration costs nothing at run time. It does cost the reader, though, because every declaration implies a dependency on that export.

I want to keep a specific set: SearchIndex, SearchIndexRemoveDuplicates, SearchIndexMem, GetIndexFiles, SetCurrentIndexFile, DecryptMulti, GetLastErrorCode, AthGetLastSearchError and AthGetLastSearchError32. Everything else goes. That means SetIndexFilePath, SearchIndexRemoveDuplicatesMem, GetNextSearchResult, FreeSearchResult, AddIndex, SetActiveIndex, ContainsIndex, the single-section Decrypt, and the remaining Ath and Ath…32 search, iteration, path and file functions. Before deleting, I need to confirm for each name that nothing calls it.

The first place to look is GetNextSearchResult and FreeSearchResult, because a search API usually pairs a search call with result iteration. If the retained SearchIndex calls are still followed by iteration somewhere, those two declarations cannot go. I expect the results reach the program another way, but that needs a look rather than an assumption.

I considered marking the declarations Obsolete or commenting them out instead of deleting them. Obsolete would keep the misleading surface and only add warnings. Commented-out declarations go stale and still clutter the module. Deleting them is cleaner, and if any of these functions is ever needed again, its signature is easy to rewrite from the native header.

Several edge cases need care:
- Module members in VB are callable without qualification, so a plain text search for each bare name is needed, not just for modDeclare-qualified calls.
- A managed method elsewhere may share a name such as Decrypt or AddIndex, so each hit has to be checked to see whether it resolves here.
- Reflection or late-bound calls by string name would not fail at compile time. I should check whether anything looks functions up that way.
- The 2DLL and 32DLL libraries are probably chosen at run time based on index type. Even though only their error-query functions stay declared, the code paths that pick between them must still be consistent.

Alongside this, the startup code enumerates the Index folder with an uppercase .IX1 pattern, and I am tidying it to lowercase. Directory.GetFiles on Windows probably matches case-insensitively, so the splash-screen count and symbol-index list should come out the same. The goal there is consistency, not a change in behaviour.

The compiler is the main check: a clean build proves that no early-bound caller referenced a deleted declaration. Beyond that, a test should run a representative search through each retained entry point, including the in-memory and duplicate-removing variants. It should then switch the current index file, decrypt through DecryptMulti, and trigger an error path so that GetLastErrorCode and both Ath error queries are exercised. I would also start the program once and check that the splash screen receives the same index upper bound as before the pattern tweak.